The chart builders for I joints and T joints share the name BuildJointCharts and differ only in their parameters, so callers silently rely on overload resolution to pick the right one. Each builder should carry a name stating which joint or part it builds charts for.

Right now this file's BuildJointCharts builds the I-joint charts. It has an extra out parameter, arg_btData, for a single ChartData. Another file has a method with the same name but without that out parameter, and it builds the T-joint charts. The caller has an I-joint loop and a T-joint loop, and both call this.BuildJointCharts with the same leading arguments. The compiler chooses between them only by the number of out arguments. A reader cannot tell which one runs, and a small signature edit could send a call to the wrong overload. The neighbouring builders ApplyMaterial and CreateMaterialCharts have the same problem, because their names do not say which part they handle.

I'll rename this method to BuildJointICharts and the other one to BuildJointTCharts, rather than merging them or adding a type flag. Their bodies and out sets really differ, so a flag would only bring the ambiguity back inside one method. In the same pass I'll give ApplyMaterial and CreateMaterialCharts clearer names, and update every call in the caller to use the new names. Nothing about arguments or behaviour changes. The I-joint call still passes objParent, and the AnchorBase call still receives intAnchorBaseID. I'll search the project for any other callers of the old names. A regression check should confirm that the I-joint and T-joint loops still produce the same chart data and lookups as before.